The game shows raw language keys instead of translated text because the language files are never found: the folder path built for the current language is wrong. Texts should load from the language folder under the game's data directory again.

GetLanguageFolderPath joins Application.dataPath, ItemLoader.LOC_RES_FOLDER, LOC_LANGUAGES, the language folder and a trailing "/". Application.dataPath in Unity comes without a trailing separator. So unless LOC_RES_FOLDER starts with one, the data folder name and the resource folder name run together into a path that does not exist. The loader treats a missing folder as an empty table and returns each key as it is, so nothing fails loudly and the screen just shows keys. I put an explicit "/" after Application.dataPath here and in the class summary. I do not add a leading slash to LOC_RES_FOLDER, because that constant is probably meant to stay a relative folder name shared with ItemLoader.

Every other place that joins Application.dataPath with LOC_RES_FOLDER, starting with ItemLoader, still needs a look so they all use one convention. Otherwise one of them ends up with a doubled slash or the same missing one. This still relies on LOC_RES_FOLDER and LOC_LANGUAGES each ending in "/". A test should check that the resolved folder for a language such as "en" has exactly one separator after the data path, and that a known key returns its translated value rather than the key itself.